The block-definition server code is cluttered with casts that change nothing: a ReferencePointUV cast on a value that already has that type, IRemote casts wrapped around arguments to orb.narrow, and a double cast before calling getStatus on a constraint driver. These make the code hard to read and hide which casts actually matter. Remove them without changing behaviour.

This file has three redundant casts. newReferencePointLocal's result is cast to ReferencePointUV before being stored in offsetPoint. In the block-dimension removal path, dim is cast to IConstraintUV and then to IRemote before it goes to orb.narrow. In the status check, driver is cast to IConstraintUV and then to IConstraint just to call getStatus. For these to be dropped safely, a few things probably have to hold: newReferencePointLocal is declared to return ReferencePointUV, narrow accepts the constraint interface without the IRemote upcast, and IConstraintUV exposes getStatus directly. I still need to confirm each of these against the declarations.

The other files in this cleanup make the same kind of edits: they drop IRemote casts on narrow arguments and Container casts on Sequences. So I keep the casts that do real work. That means the narrowing to ConstraintUV stays, the "is IConstraintUV" check stays, and the switch on constStatus stays. Method overload resolution must not change, because a narrow overload that takes a different type would alter which method is called. The existing tests should pass unchanged. Two cases worth pinning down are that constraint removal still records the narrowed ConstraintUV, and that a driver which is not a constraint still yields status 0.